Bot attacks deal one less damage than intended, and a bot with damage 1 deals none at all. Sounds also assume a clip is always assigned, so a bot with a missing sound clip breaks when it tries to play it. Attacks should always be able to hurt, and a missing clip should just play nothing.

The attack branch calls Random.Range(damage / 2, damage) with ints. Unity's int overload excludes the upper bound, so the roll tops out at damage-1. With damage = 1 the range is 0 to 0 and the player never loses health, which the existing comment even admits. I'll make the upper bound damage + 1 so the roll runs from damage/2 up to and including damage, and I'll fix the comment to match. The tests then need widening: the aggressive-bot health check moves its lower bound from 91 to 90. A new case should set damage = 1, run a while, and assert that health drops.

PlaySound checks only hasSound and then reads clip.name, so a null clip throws. Making callers guard every call would scatter checks. Returning early when clip is null, inside PlaySound, keeps the fix in one place. A test should null out soundGetHit and still call GetHit without failing.